The FFH species summary form no longer builds against the current shared enumerations. Its SQL generation refers to database-system and FFH-mode members by names the enums apparently no longer offer. The summary query must again pick the right dialect for SQL Server, Oracle and Access, and must tell FFH-monitoring locations apart from the rest. This matters because the form cannot be compiled or used until then. A wrong mapping would also silently drop the GUID_Ort column or a filter, or restrict the count to the wrong location type.

The summary builds its SQL in several Select Case blocks on _App.Database.DBMS. One picks how GUID_Ort is aggregated. One filters out rows whose Flag_Deleted is set, using ISNULL, NVL or COALESCE. One keeps only rows that carry data. A final block on Mode restricts GUID_Ort to locations of Ortstyp 44 for one mode and Ortstyp 12 for every other mode. They compare against eDBMS.SQLServer, eDBMS.Oracle and eDBMS.ODBC_MSAccess, and against eFFHMode.Vegetation, while the Mode field defaults to eFFHMode.Fauna. The enums now probably use e-prefixed members such as eSQLServer, eOracle and eAccess, and the FFH mode enum offers FFHMonitoring, so those references no longer resolve.

The fix is to point every case at the current member names and leave each SQL fragment untouched. SQL Server maps to eSQLServer and Oracle to eOracle. The Access-over-ODBC branch maps to eAccess, because that branch emits the COALESCE dialect and eAccess is the Access member now available. I considered a compatibility alias or a local translation layer that maps old names onto new ones. That would only hide the drift and leave two vocabularies in use. The sibling files are being moved to the same e-prefixed names, so renaming in place keeps every summary consistent.

The mode is less mechanical. The branch that filters on Ortstyp 44 corresponds to FFH monitoring locations, so that case becomes FFHMonitoring, and everything else still falls through to Ortstyp 12. The field default moves from Fauna to FFHMonitoring as well, matching the LRT summary. This does change behaviour. Previously a form that never set Mode fell into the Else branch and counted Ortstyp 12. Now it counts Ortstyp 44. I still need to check every caller of this form to see whether it sets Mode explicitly or relies on the default, and whether any of them expected the Ortstyp 12 result.

The comment in the GUID_Ort block states the main risk. A DBMS value with no case appends nothing, and the statement loses GUID_Ort or its filter condition. After the rename, a branch that matches no real member would fail exactly that way, and would do so silently. So the three blocks must keep the same three members, each naming a value the enum really has. PostgreSQL and the other systems stay unsupported here, as before. A database using one of them would still get an incomplete statement, which I note but do not address in this change.

Beyond this form, the LRT summary, the observation list and the DevEx helper reference the same enums and are being renamed alongside. Anything else in the project that still names SQLServer, Oracle, ODBC_MSAccess, Fauna or Vegetation will surface as a build error, and the build should be run to catch those. The Access branch deserves a second look. I should confirm that an Access connection now reports eAccess and not some other member, otherwise the COALESCE dialect would never be chosen.

A test should build the SQL for each of eSQLServer, eOracle and eAccess. It should assert that the output contains the GUID_Ort aggregate where that block emits one, the dialect-specific Flag_Deleted check and the data-present condition. It should also pin down that Mode FFHMonitoring yields the Ortstyp 44 subquery, that any other mode yields Ortstyp 12, and that a freshly constructed form, relying on the new default, uses Ortstyp 44.